The method that generates the stored procedure script for deleting rows holds its DELETE statement template in a local variable called `updateDef`. That name is misleading and invites confusion with the update-generation code. The variable should be named for what it holds, and the generated script must stay exactly the same.

This method builds a drop-if-exists block and a CREATE PROCEDURE wrapper. It takes a "DELETE FROM\r\n\t{0}\r\n{1}" template, formats it with `NameBracket` and a `whereSet` that begins with "--WHERE", and embeds the result into `createDef` as the procedure body. The template lives in a local called `updateDef`, so anyone reading or copying between the update and delete generators could easily mix them up. I'll rename the local to `deleteDef` at its declaration, at the `string.Format` that fills it, and where it is passed into `createDef`.

The change is a local rename only. No format strings or argument orders change, so the output should be byte-for-byte identical. Because the variable is local, nothing outside the method can refer to it, and no other file needs to change. A useful test would generate the delete procedure script for a sample table and compare it against the expected text, including the commented-out WHERE clause and the batch delimiter between the drop and create blocks.